The design grid components label the hull side with generic words: "Right", "Left", "Splitted" and "Splitted inverse". These should read as naval terms: "Starboard", "Port", "Split at Midship" and "Split Inverse". This keeps the tools consistent with how naval architects describe a hull, and the same across every design grid component.

In this component the integer display input goes through a switch into RightSelect. Today 0 gives "Full", 1 "Right", 2 "Left", 3 "Splitted" and 4 "Splitted inverse", and anything else falls back to "Right". The sibling components map their display or side input the same way, so I am renaming the strings in all of them at once. The new names are Starboard, Port, Split at Midship and Split Inverse, and the default becomes Starboard. The integer codes stay the same, so existing definitions keep the same behaviour.

These strings are passed on by value, so whatever consumes them probably compares against the literals. For example, GetDesignDWL takes the mode as a string. That code still needs a look and must match the new spellings, or every case but "Full" would silently drop to a default. Validation checks elsewhere also have to accept the new names. Tests should check that mode 0 gives both sides, mode 2 gives only port curves, and the split modes divide the curves at the middle plane.